The datalogger test file carries its own full test double of the program platform, implementing every member of ICylavelPlatform even though the datalogger only asks for disk free space. The library kit tests probably already supply an equivalent double under the same name in the same test project. Two copies either clash at build time or drift apart as the platform interface grows. I want the datalogger test to use the one shared platform double, with this file keeping only what it really needs. That makes interface changes a single edit and keeps the test readable.

Right now this file declares a public TestPlatform class in the NumaView.Tests namespace. It reports a configurable FreeBytes (one terabyte by default) and a total of twice that from GetDiskFreeSpace. It says IsWinCE is false. Every other ICylavelPlatform member throws NotSupportedException. The datalogger test sets CylavelServiceLocator.Instance.Platform to a new TestPlatform before TaskLoad, so the datalogger's disk space check sees a big disk and never trips its low-space path.

The need comes from duplication. The LibraryKitTests apparently carry a platform double of the same name and purpose, also giving big disks. I still need to confirm it exists in the same namespace and exposes the same constructor and behaviour. If both files declare NumaView.Tests.TestPlatform in one assembly, the project does not compile. Even if it did, two hand-written implementations of a wide interface would have to be kept in step every time ICylavelPlatform gains or changes a member.

I could rename one of the doubles, or nest this one inside the test class. That keeps two copies and solves nothing lasting. A new shared helper file is another option, but that is more churn than deleting this copy and leaning on the one that already serves the library kit tests. The call site stays exactly as it is, new TestPlatform(). I add a short comment there so a reader knows where the double lives and that it is chosen for its large free space.

Deleting the class also orphans several usings that only its member signatures needed: System.Collections.Generic for the List of TimeZoneCommon, System.Globalization for CultureInfo, System.Windows.Forms for Control, and OpenNETCF.Net.NetworkInformation for INetworkInterface. I drop those. The module initializer, the working-directory setup and the rest of the test stay untouched. One edge case matters. This copy's FreeBytes field is public and mutable. If any test here tightens it to provoke the low-disk branch, the shared double must offer the same field, or the test must change. I need to check that, and also check that the shared double's GetDiskFreeSpace returns true, as this one did. Otherwise the datalogger might treat the disk as unreadable.

For verification, the test project should build with exactly one TestPlatform. The datalogger test should behave as before: the task loads, initializes and runs on made-up tags without hitting any NotSupportedException member, and without refusing to log for lack of space. If the shared double throws on something the datalogger touches that this copy did not, such as IsWinCE, the run will show it quickly.